In the treasure chest pickup, the amount returned by AddScore sits in a variable called `temp`. That name hides what the value means, even though it is both shown in the "+N" pickup text and recorded as gold loot. It should be renamed so the meaning is clear to readers, with no change in behaviour.

In the chest's pickup loop, each step calls GameManager.main.AddScore with the smaller of scoreLeft and 100. It stores the return value in `temp`. It then uses that value twice: once for the HUD effect text and once for GameData.AddLoot with LootType.Gold. The comment above already says the displayed and recorded figure is what AddScore returns, not the requested chunk. The name `temp` works against that point, because it reads like a scratch copy of the chunk. Renaming it to `addedScore` states the intent directly.

This is a pure rename. The call, the Mathf.Min cap, the `scoreLeft -= 100` decrement and the wait all stay as they are. I am keeping the existing comment rather than adding more, since the new name now supports it. I am making the same kind of meaningful-name cleanup in other classes alongside this one. No behaviour test is needed, only a compile check and confirmation that the pickup text and the loot total are unchanged.